The Henry device driver, and several other watch-communication classes, no longer build. They refer to enum members and namespaces that the current api and business code does not seem to define. Examples are the "successful" status value in HenryStatusCommandType, an upper-case serial value in HenryCommunicationType, and the add/edit action names in EmployeeListActionType. Some `using` directives also point at namespaces that are missing or unused. The code should compile against the definitions that exist today, and its behaviour should stay the same: retries stop on a successful reply, serial configuration is still emitted, and employee inclusion still works.

In the Henry driver, the RSA key exchange loops on ReceiveMessageGeneric.getStatusCommand() until it sees a success value, retrying while `_countRetry++ < 3`. Two later command loops do the same. After those loops, a non-success status throws an exception carrying HenryStatusCommandTypeHelper.GetMessageString. The configuration builder casts Field1 to HenryCommunicationType and appends "TIPO_COM[S]" for the serial case. The employee-list code calls FindEmployeeByPis when the action is the add/edit kind. All of these comparisons use member names, SUCCESSFUL, SERIAL and AddEdit, that the enums apparently no longer declare. That is why the file does not compile. The file also imports Aoc.Core.Utilities and the watchComm util and infra namespaces, which probably no longer resolve or are not used.

The fix is to point each comparison at the member that now carries the same meaning. That means HenryStatusCommandType.OK for success, HenryCommunicationType.Serial, and EmployeeListActionType.Include. The same rename is needed across the print-point employee code, where AddOrUpdateEmployee appears in several branches. I could add aliases inside the enums so the old names keep working. I would rather not, because that leaves two spellings of one value and hides which one is canonical. Matching the callers to the definitions keeps one vocabulary across the Henry and print-point drivers.

The risky part is meaning, not syntax. I need to confirm that OK is really the value the device parser produces for a good reply. If it is not, the retry loops would never break early, and the post-loop check would throw on every call. I also need to confirm that Include covers both adding and updating an employee. The Henry branch looks up an existing record by PIS before deciding what to send. If Include meant only "insert", edits would fall through to the other branch. The helper's message lookup should still map OK sensibly, although it is only reached on failure.

The other files need the same treatment. Stale usings have to go across the NU1100, RepC, printpointli and factory classes. The fingerprint sensor check moves to EfingerPrintSensor.Sagem, and the card-format inquiry now returns GenericCardFormatMessage. Before I drop each using, I still need to check that nothing in that file depends on it, such as an alias still referenced in the body. A build of the whole solution is the real check.

Tests should pin down a few things. The retry loops stop as soon as the status is OK, and they throw with the helper's message when the status never becomes OK. The configuration string contains "TIPO_COM[S]" for Serial. An Include action on an existing PIS goes through the FindEmployeeByPis path.